The layout entry base class exposes several members whose names are single letters or otherwise meaningless: the property returning the owning flow context, the helpers that give an entry's font and its part below the baseline, and the methods that measure and draw content (an image or text). The same naming runs through the box factory's parsing helpers. Anyone reading or debugging layout code has to open each member to learn what it does. Each of these members should have a name that says what it does, with no change in behaviour, so the layout code is readable and safe to maintain.

Today `Entry` has `ak` for the owning `FlowContext` (taken from `rootBox?.Owner`, otherwise the parent's), `q` for the font in force (the style's font or the default font), `s` for the part below the baseline (it returns `entry.Style.LineHeight`), `p` for measuring an image or text at a width or unlimited when the width is negative, and `x` for drawing content into a rectangle. The doc comments already say what each does; only the names hide it. I'll rename them to `Flow`, `FontOf`, `DescentOf`, `MeasureObject` and `DrawObject`, taking each name from its summary, and update the internal callers `Renderer`, `MeasureContent` and both `MeasureText` overloads. The bodies stay as they are. That includes `DescentOf` returning the line height and `RuleBox` using it for `Ascent`; this is a rename only.

`Entry` is internal, so every caller is inside this assembly. Leaving the old names as forwarding aliases would only keep the clutter alive, so I'll do a straight rename and let the compiler find every use. The known callers are `ListMarker` and `RuleBox` (which use `q`), `RuleBox` (which uses `s`), `ContentLayoutItem` (which uses `x` and `p`), and `TextStyle2` (which reads `entry.ak` when it resolves its owner). I'll give `BoxFactory` the same treatment: `a`/`b` for rule lookup, `h`/`i` for adding and loading sheets, `j` for style attributes, `d` for applying keys, `o`, `ag` and `aj` for parsing align, colour and lengths. That means updating `RuleBox`, `ContentPlaceholder` and `SvgElement` as well.

The one risk is a lookup by string, such as reflection or serialization keyed on a member name. I still need to search for that, though it is probably absent. A successful build shows every reference was updated. Existing layout and rendering tests should pass unchanged, since the goal is output identical to today's.